The domination-ranking code for the conjoint simulation is hard to follow because several local names say the opposite of what they hold. The comparison delegate is called a "loop". The per-objective worst rank in use is called "goalsrank". A flag that means "a member of this rank dominates the organism" is called `add`. A flag that means "all scores equal so far" is called `compared`. I want names that match what each value means, and a couple of needless temporaries folded away, so the ranking logic can be checked and maintained. The computed ranks must not change.

The ranking routine starts by picking a comparer. By default it uses `IsDominated`, and when the objective list contains `ObjectiveFunction.Cost` it uses `IsDominatedWithCost`. The result is stored in a local named `innerloop`. The variable is not a loop. It is the dominance test that gets summed into `dominanceByOthers` for every pair with different IDs. I'll call it `isdominated` so that call site reads as what it does.

In the BBOS part, `goalsrank[obj]` holds the highest rank assigned so far for each objective. It goes up when an inserted organism's rank is higher. It is incremented when an organism is dominated at the worst rank in use. It is compared against `node.Rank` to decide whether to keep descending, and it gates rebalancing with `> 2`. That value is a maximum rank, so `maxrank` is the honest name. The node-walking loop sets a flag called `add` to true when some member of the node's rank dominates the organism, then tests `if (!add) // New organism`. That reads backwards: "add" being false is the case where the organism gets added. Renaming it to `dominated` makes the branch self-explanatory, and the early `break` on the first dominating member stays as it is.

In `Dominates(x, y)`, `compared` starts true and is cleared the first time a score differs. The method returns false as soon as x scores lower on any objective, and otherwise returns `!compared`. So the flag really means "every score so far is equal", and the return value means "no worse anywhere and different somewhere". `allequal` says exactly that, and `return !allequal` then states the strict-dominance rule directly. The `_comparison_rank` bookkeeping (+1 on the early exit, +2 on the first differing score) stays as it is.

I'm also collapsing two small temporaries. `CalculateBBOSStyle` can return `new BBOS().Compute(collection, objectives)` directly. `AddStart` can assign `Start = new Node(val, Start)`. In C# the right-hand side, including the read of the current `Start`, is evaluated before the assignment, so the new node still links to the old head. I considered renaming methods or properties at the same time, but these are all locals or private members, so keeping the edits to locals means no callers elsewhere need touching. Public names such as `CalculateBBOSStyle` and `IsDominatedWithCost` stay as they are.

Edge cases are about making sure nothing drifts in meaning. Organisms with identical scores must still not dominate each other, because `allequal` stays true and the return is false. The rebalancing threshold of `maxrank[obj] > 2` has to stay in all three places it occurs. The increment-then-assign order when an organism opens a new rank has to be kept. Each rename must be applied at every use, especially `goalsrank` inside the rank-growth branch, or the build will fail.

A test should pin the behaviour down rather than the names. A small hand-made population should get the same rank dictionary from `CalculateBBOSStyle` as before. The cases worth covering are a population with a clear chain of dominance, one with ties on every score, and one run whose objectives include Cost through the iterative ranking path. Enough organisms to exceed three ranks would also exercise the rebalance branch. I'd probably also check that the iterative ranking and BBOS give consistent ranks on the same input where the objectives allow it.